The runner and player scripts use names that are hard to follow. There is a misspelled computer-spawning method, a facing routine called `setJd`, and locals such as `jd`, `zhengfu_x`/`zhengfu_z`, `na`, `tempVal`/`tempJVal` and `SecS` that say nothing about what they hold. Anyone reading the steering or facing code has to work out each name before they can trust the math. I want these renamed to plain, descriptive English across the computer runner, the player, the logo arrow and the game clock, with behaviour left exactly as it is.

In ComputerView, `Start` builds the path list and calls `addCumpter`, which is public and empty. `changeV` sets the body's velocity and calls `setJd(sv)` to turn the runner toward where it is moving. `setJd` returns early for the zero and straight-axis cases. Otherwise it takes `Mathf.Atan(sv.x/sv.z)` in degrees, stores it in `jd`, makes it absolute and folds it into the right quadrant by sign. The reverse-velocity helper and the follow branch both scale normalised squared components and then multiply by `zhengfu_x`/`zhengfu_z`, which are ±1 signs. The arithmetic works; the problem is that none of these names say what the values mean.

The same names repeat elsewhere. PlayerView has its own private `setJd` with a `jd` local, and a `compter` parameter in `addCom`. ComPlayerLogoView has a public `setJd(Vector3 jd)`, where the vector is called `jd` and the angle is called `na`. MainGame's clock and screen-size code uses `tempVal`, `tempJVal`, `SecS` and `tempSvec` for minutes, seconds, the seconds string and the screen-size vector. I will rename them so they describe what they hold: `setDirection` for the facing routines, `angle` for the computed yaw, `sign_x`/`sign_z` for the ±1 factors, `dir` for the logo's input vector, `computer` for the parameter, `addComputer` for the spawner, and `mins`/`secs`/`secsS`/`screenSize` in MainGame.

I could merge the three copies of the quadrant-folding code into one shared helper, since they are so similar. I am not doing that here. The copies are not the same: ComputerView and PlayerView rotate around y with one set of sign rules, the logo rotates around z with different branches, and PlayerView also resets `m_showTxt`. Merging them would change structure, and a rename should not. So each method keeps its body and only its names change. The existing comments, such as the (1, 0, -1) → 135 example in ComputerView and the quadrant examples in the logo view, still describe the same code and can stay.

Renaming is only as good as its coverage. `addCumpter` and the logo's `setJd` are public, so every caller has to move with them. The test in PlayTests calls `logo.setJd` three times, and other scripts probably call `addCumpter` or the logo method too. I still need a project-wide search for both old names before I am done, including any string-based lookups. The `InvokeRepeating("changeV", …)` string is not affected because `changeV` keeps its name. The private `setJd` methods in ComputerView and PlayerView only have call sites inside their own classes, and I will update those there. I also need to check that no new local name shadows a field.

Most edge cases are about keeping things exactly as they are. The straight-axis early returns, the `>=` versus `<` tests on `sv.z`, and the different constants (`3.1415927f` in some places, `3.1415926f` in PlayerView) must stay untouched. In MainGame, the clock still prefixes minutes with "0" and seconds only when they are under 10. Both the start-up display and the per-tick display must use the renamed variables the same way, and both `m_timeTxt` and `m_lastTimeTxt` keep being assigned from the same strings.

For testing, the existing logo test is the right anchor. It calls the facing method with (5, 0, 0.01), (-5, 0, 1) and (5, 0, 0), and checks that the arrow's up vector comes back near its earlier value and that the logo's own rotation is unchanged. Once the calls use `setDirection`, it should pass unmodified, which shows the rename left behaviour alone. Beyond that, a clean compile of the whole project is the real check that no caller of the old public names is left behind.